In the uploads panel, an upload that stops moving keeps showing the transfer rate it had when it last made progress. If a downloader reads part of a file and then stops reading, the Rate column stays frozen at its old value indefinitely, so the panel suggests data is still flowing when nothing is. The uploads' views should keep refreshing as time passes, so a stalled upload's rate visibly changes and reflects that nothing is moving. A regression test should cover a stalled upload, alongside the existing finished-upload check.

In the uploads object's constructor, the update timer is created with a due time and period of -1. Its comment says it dispatches nothing until StartTimer arms it. So periodic refreshing of the uploads' views only begins once something calls StartTimer. My guess is that this happens on activity, such as bytes being read. An upload whose reader simply stops produces no more activity, so nothing re-renders its row and the Rate column keeps whatever it showed last. That matches the symptom: the rate is computed correctly but nobody asks for it again.

The simplest fix is to arm the timer as soon as it exists by calling StartTimer at the end of the constructor. Since each tick re-arms the timer, the views then refresh about once a second for the lifetime of the object, whether or not bytes move. The alternative the code suggests is to work out when a transfer goes quiet and arm the timer then. That means another event path to get right, and it is exactly the kind of gap that caused this bug. A steady one-second refresh is cheap for a panel like this, so I prefer it. I will update the constructor comment so it no longer claims the timer stays idle until something else arms it.

There are things I still need to check. OnUpdateTimer runs on a timer thread, so I need to confirm that its view updates are marshalled to the UI thread the same way they already are when the timer is armed elsewhere. Calling StartTimer from the constructor also means a tick can arrive before any view is attached, so the callback must tolerate an empty set of views. _parent is assigned before the timer is created, which helps. Shutdown should dispose or disarm the timer, so a timer that is now always running does not outlive the app. That part probably works already, but it needs a look.

For the test, the existing FinishedSmallUploadRow builds the whole setup inline: a SoapListener, the app signed in as ann, a form holding a new uploads panel, and a shared file under a "Shared" folder in bob's group. I want a second scenario with the same setup, so I will move that setup into a generic helper. It will take the file name and bytes, and it will hand the app, the panel's GList, the SharedFile, ann and bob to a callback. The callback's result becomes the helper's result, and the try/finally cleanup stays in one place. FinishedSmallUploadRow then becomes a callback that keeps its hash-tree-then-file upload loop and its poll for "Complete", writing "small file" as ASCII bytes.

The new scenario shares a 256 KB file and adds a P2P "file" upload covering the whole range. It reads 64 KB from the upload's stream once and then stops reading. It polls with DoEvents for up to 10 seconds until the row appears, and asserts the row exists. It records the Rate column, SubItems[3], then polls for up to 10 more seconds until that text changes, and returns both values. The test asserts the two differ.

That pins down the behaviour I care about: with no further reads, the row's rate must still be refreshed. Both waits are bounded, so a regression fails with two equal strings instead of hanging. Each scenario runs in its own domain, named "uploads" and "stalled upload", so the timers and static state of one cannot leak into the other.